Guild research skill effects can only be turned into text with rich-text color tags around the value. Some places need the plain value, such as "+5%" with no color markup, and today they either can't get it or must strip tags by hand. Callers also have to pass flags like "isUnlock" or "enchant" explicitly even when they only want the normal case, which makes routine calls wordy. The goal is a plain-text option for guild research stat values, plus simpler calls when the default behavior is wanted.

Today `StatValueString` for `GBResearchSkill` always returns its percentage wrapped in `<color=#...>` tags. The color comes from `ColorType.ResearchExtend_15` for GEM stats, `ResearchExtend` otherwise, and `Disable` when `isUnlock` is set. The sign logic lives in the same format call: a leading "+" when `StatCal` is 1 or 2, nothing otherwise. A caller that wants the bare value has no clean way to get it.

Rather than write a second method that repeats the `GetDisplayString` call and the `StatCal` sign rule, I'll give the existing method a `useColor` parameter that defaults to true. When it is false, the method returns right after building `statString`, using the same two patterns without the color tag. Keeping the sign rule next to the colored version means the two can't drift apart. With the default set to true, every existing call keeps its current output. Because `useColor` comes after `isUnlock`, I also give `isUnlock` a default of false so callers can leave it out. For consistency I do the same on the regular `ResearchSkill.StatValueString` and give `enchant` a default of 0 on `InscriptionData.GetMainStatStringDisable`. Related cleanups elsewhere (default parameters on `SkillIconItem.SetData`, making `AL.Util.StringFormat` an extension method) go alongside; I should check none of them creates an overload ambiguity.

Edge cases: when `useColor` is false, `isUnlock` has no effect, since the disabled color is skipped too. That seems fine for plain text, but it is worth knowing. Tests should check that the plain form prints "+" for `StatCal` 1 and 2 and no sign for other values, that it contains no `<color` markup, and that the colored output with default arguments is unchanged.